The extension's size and count limits are magic numbers scattered across the code, and some of them appear in several places. The HTML-copy row cap, for example, sits both in a menu label and in the table builder. I want each limit defined once so that changing it can't leave a label, a check and a comment disagreeing.

In this file the context menu label reads "first {500:N0} rows" as a literal. That only matches ToHtmlTable because someone kept the two in sync by hand. Generated grid columns also get a literal MaxWidth of 300. Elsewhere the same pattern repeats: 250 display characters, 10,000 rows per result set, 128 MiB per tab, and 3 consecutive failures. The failure count is used twice, once in the self-disable check and once in a test hook. The fix I'm choosing is one shared Limits class with named constants, referenced everywhere. Each file could keep its own local const, but then the label and ToHtmlTable would still drift apart, so that is worse.

The constants have to be compile-time consts, because ToHtmlTable assigns them to local consts. The menu label needs Limits.HtmlMaxRows, and the column width moves to Limits.MaxInitialColumnWidth. Some comments spell out the raw numbers, and those need rewording so they stay true. The Excel import error message probably still hard-codes 200 MB, which needs a look. A test should check that the label text and rowsIncluded agree at the cap.